When the server and client manifests are compared, a file that changed comes back marked as UPDATE but with the wrong metadata. It probably carries the client's stale entry instead of the server's. Downloads and progress need the server's details, such as the new size.

Today the comparison helper handles a file present in both manifests whose contents differ in one way. It takes actualList, probably the matching entries from the other manifest, sets each to UPDATE and adds all of them to manifestDif.manifestFiles. So the UPDATE record describes the wrong side. If several entries match, it could also be duplicated. The caller then plans the download from that record, so it could use an outdated size or other metadata. I'll instead mark actualMainFile, the entry from the main (server) manifest, as UPDATE and add only that one. That gives exactly one record per changed file, describing what should be fetched.

The existing test in ProjectToolsTests only checks the state of "changed.txt". I'll keep that check and also assert that the entry's size is "11", which is the server-side value in the fixture. That pins down which manifest the entry comes from. The ADD, REMOVE and unchanged "a.txt" assertions stay as they are.